When opening, saving or deploying an integration fails, the error message is vague. Deploy failures give no reason at all, and open and save failures never say which integration failed. Users need both the integration and the cause in these messages to diagnose failures.

Right now Msg_DeployToBuilderIntegrationServiceFailed is a fixed sentence with no placeholder, so the underlying error is lost. Msg_OpenDocumentFailed and Msg_SaveDocumentFailed each take a single {0}, which is the error text, so a user with several integrations open cannot tell which one failed. I want the deploy message to take the reason as {0}, and the open and save messages to take the integration as {0} and the reason as {1}. The resource values change, and the summaries on these generated accessors change to match.

Changing the placeholder count is the risky part. Every String.Format call site for these three keys still needs a look and an update: open and save now need two arguments in order, and deploy needs one. A call with too few arguments throws a FormatException at exactly the moment we are trying to report a failure. Any translated resource files also need their placeholders fixed. A test should format each message with known arguments and check that both the name and the reason appear, in the right order.